When pre-retirement cash flows are ignored, the Roth conversion offsetting cash flow is overstated. Every conversion amount is counted again for each matched Roth account. The offset should equal the converted amounts that actually matched an account, each counted once, so projected cash flows come out right.

Right now, when IgnorePreRetirementCashFlow is true, rothOffsetAmount.Amount is set to updatedRothAccounts.Sum over rothConversions.Sum of SourceAddition.Value. That sums every conversion in full once per updated Roth account. With two matched accounts the offset doubles, and with none it is zero. It also counts conversions whose source matched no account at all. The existing comment even says the inner sum repeats per account, which is the defect.

What I want is each conversion counted at most once, and only when its SourceAddition matches some account in updatedRothAccounts. So I filter rothConversions with Any over the accounts using SourceAddition.Match, then sum the values. Using Any rather than nesting keeps a conversion that matches several accounts from being counted twice. Tests should cover one conversion with one matching account, several accounts where only one matches, a conversion that matches no account and should be excluded, and an empty account list giving zero.